The door-trigger script keeps calling GetComponent<Animator>() on the door each time the player opens or shuts it or picks up the photo. These repeated lookups are wasteful and clutter the code. The door should be referenced directly as its animator, with identical open, shut and photo behaviour.

Right now `door` is used only as a handle for fetching its Animator. In the opening branch, the shutting branch (SetTrigger "Shut" plus SetBool "Open" false) and PhotoPicked, every access goes through GetComponent<Animator>(). I want to change the declared type of `door` to Animator so these calls talk to the animator directly. This matches what I'm doing elsewhere: TaskManager's player fields hold Transforms instead of going through `.transform`, and RayObject drops a redundant `.gameObject`. Caching the animator in Awake would also remove the lookups, but it adds a second field when one typed field is enough.

The field's declaration sits above the hunks I'm touching. Once its type changes, the existing inspector assignment probably has to be redone in the scene, or the field will come back null. I also need to check whether anything else uses `door` as a GameObject. A quick play test should confirm three things: the door opens on entry, it shuts with the "Shut" trigger when already open, and PhotoPicked still opens it and calls task1done.